The WeChat bind tests only cover the simple case: a WeChat user who is not bound to any account. We also need coverage for the case where the WeChat open id is already bound to another account. Here the hall's bind answer should open the bind result view. Confirming in that view should move the binding to the current account and pay the usual reward. After that, the current account should next log in as a WeChat account and the other account should not. Without this test, that path can regress unnoticed.

Today the WechatRun.Bind scenario starts a HallServer with one account, player1, and saves a login for it. It reaches the hall, taps Button_wechat on Panel_Hall and waits for Panel_BindWechat. It then taps Button_GetReward and waits until HallLogic.m_selfinfo reports IsBindWechat with a changed gold value. Finally it logs in again by name and records wThirdLoginType from the SCMLoginResult. The existing fact asserts the reward of 2000, the WeChat nick and a next login of EM_LoginType3rd.ByWeChat. Nothing exercises an open id that already belongs to someone else.

I want one run method for both scenarios rather than a second near-copy. So Bind takes a flag for whether the open id is taken. The hall always gets a second HallAccount, player2, with its own user id next to UserId. When the flag is set, the hall binds the test's OpenId to that other account before Start. I'm relying on HallServer.BindWechat(userId, openId) to seed that state; that call still needs a look to confirm it exists and behaves that way. Adding the second account in the untaken case is harmless, because the original fact never inspects it.

In the taken case, after tapping Button_GetReward I wait for Panel_BindWechatResult. Its showing goes into a new ResultViewShown field, and then I tap its Button_Confirm. The wait for that panel gets the same 30 allowance as the bind wait, because it depends on a server round trip. The existing wait on IsBindWechat and the gold change then covers the completion of the moved binding, so no other waiting is needed. If the result view never appears, the tap presumably fails or does nothing. The bind wait then times out, and the assertions report the captured output.

The next-login check has to run for both accounts, so I pull it into a small static helper. The helper clears NetMsgQueue, logs in by name and returns the third-login type, or -1 on failure. The result gains OtherNextLoginThirdType alongside NextLoginThirdType. Both logins happen while the hall is still up, after Finish has torn down the host.

The existing fact calls Bind with false and its assertions stay unchanged. The new fact calls it with true and pins several things. The result view was shown. The account ends up bound. The reward is the same 2000. The account's next login is ByWeChat. The other account's next login comes back as 0, which shows the server actually moved the binding instead of duplicating it. Expecting 0 rather than just "not ByWeChat" assumes 0 is the type for a plain name login. The -1 fallback for a failed login keeps a broken login distinct from an unbound one.

The doc comment on Bind needs to describe the branch through WechatBindResultView and the second login. The new fact gets a summary explaining that the bind answer names the other account and that confirming rebinds the WeChat user. No other files need to change, assuming the hall fixture already supports seeding a binding.